The 涉税事项 (tax matters) home list does not know about drafts. A user who saves a draft of SY301, the vehicle tax source report, and comes back to the list finds nothing to show the draft exists. Clicking the item always starts a blank fill-in, and there is no way to throw the draft away from the list. The list should show which matters have a draft. Clicking such an item should reopen the draft, and 删除 should delete it after the user confirms. After a delete, a click should start a fresh report again (issue 48.2).

Today the SX page builds one item per report from `ReportList.GetSSSXReportList()`. It wires `OnSxItemOperation` so that a New operation calls `Controller.NewReport` and an Edit operation calls `Controller.EditReport(sxItem.ReportId, sxItem.DraftId)`. Nothing ever sets an item's draft state, so Edit has no DraftId to use, and a Delete operation is not handled at all. The items also never refresh, so a draft saved or deleted elsewhere would not show up on a page that is already open.

My plan is to load the account's drafts once in `LoadSxItems` via `ReportBusinessLogic.Instance.GetSssxDraftList(_account.Id)`. I match each one to its item by `SbxmId == helper.InternalID` and mark the item with `HadFillIn`, `CanMultiReport`, `ErrorType` and `DraftId`. I would rather reuse the item's existing draft properties than add a separate lookup on click, because the item already decides between New and Edit from those fields. For Delete I route to `ReportBusinessLogic.Instance.DeleteDraft(sxItem.DraftId)`. To keep the list accurate I subscribe to `DataChangedListener.OnDraftDataChanaged`. I ignore other accounts, marshal to the UI thread with `BeginInvoke` when `InvokeRequired`, clear `panelContent` and reload. That reload is what makes the next click after a delete fall back to New.

The page is recreated on each selection, so a page that has been moved away must not keep listening. I unsubscribe in `OnParentChanged` once `Parent` is null. If a report could have several drafts, `Find` takes only the first; that is probably fine here, but the SY301 case should be checked. `GetSssxDraftList` and the item's internal handling of the delete confirmation may still need work in other files.

The test should pin down the whole round trip. It saves a SY301 (id 2000) draft and builds a `UserControlSXPage`, then presses the item's click and delete handlers by reflection. A timer answers 是 to the modal confirm. Then the test asserts the draft row is gone and a second click calls NewReport. I capture `OnEditReport` and `OnNewReport` into one list and expect exactly the draft id followed by -2000. Because the test looks the item up again after the delete, it also checks that the reload replaced the controls. The handlers are removed in `finally` so other tests are not affected.